This is a small readability cleanup in MessageBox with no change in behaviour. The local holding the instantiated short message slot is named only "obj", and the dialog move rebuilds a Vector3 from targetPos's own components. I want clearer names and less redundant code.

When a short message is shown, the code instantiates shortMessageUI_Ref under MessageBox.p.transform with worldPositionStays true. It stores the result in a local called obj and then calls Show on it with the message, position and duration. The name obj says nothing about what the object is, so I'll rename it to messageSlot, which matches its type, ShortMessageUISlot. The Instantiate call and its arguments stay exactly as they are.

In the update step, while the dialog is more than 1 unit from targetPos, UIParent's position is lerped toward a new Vector3 built from targetPos.x, targetPos.y and targetPos.z. Vector3 is a value type, so passing targetPos directly gives the same value. I'll pass it straight to Vector3.Lerp. The distance check, the else branch and the Time.deltaTime * transitionSpeed factor are untouched. The rename stays inside one method, so nothing outside needs to change. Tests need nothing new beyond confirming that messages still appear and the dialog still slides into place.